getUID returns a long, but it reads the sequence value through a 32-bit conversion. Once the sequence passes the int range, the call throws instead of returning the next ID. It should return the full 64-bit sequence value so ID generation keeps working as the sequence grows.

Right now getUID reads dr["seq"] in a while loop over the reader and assigns Convert.ToInt32 of it to UIDValue. If no row comes back, the method falls back to 1. The method signature promises a long, and the doc comment itself admits that values beyond int range throw. So the return type is wider than what is actually read, and once the sequence crosses that limit the overflow surfaces as an exception. That exception is probably caught by the surrounding catch block, so callers would not get a usable ID. Switching the read to Convert.ToInt64 matches the declared return type and removes the ceiling.

A cast such as (long)dr["seq"] would be stricter about the boxed type and could fail if the provider returns int or decimal. Convert stays tolerant of those. I'll rewrite the doc comment so it describes the 64-bit read. A test should cover a seq value above int.MaxValue and check that it comes back intact. It should also cover the empty-result default of 1.